A dance job test leaves UI windows open after it finishes. The movie selection window and the waiting-room chat bubble stay open into the next test, so later tests start with leftover UI. The test should close every window it opens, keeping runs isolated.

At the end of this DanceJobTests case, the test asserts that DanceResultWindow and DanceMovieSuffixWindow exist. It then calls UIManager.CloseWindow with the second argument true on a fixed list: DanceMovieSuffixWindow, DanceResultWindow and DanceGuideWindow. The flow probably also opens DanceMovieSelWindow and a WaitingRoomChatBubble, and neither is on that list. So both survive into whatever test runs next in the same session, and that test's window lookups or layout can be thrown off.

The simplest fix is to add those two names to the existing cleanup array. Closing everything UIManager holds would be broader, but it could tear down windows that other fixtures rely on, so I'll keep the list explicit. I should still check that CloseWindow doesn't fail on a window that was never opened, because the chat bubble may not appear on every path. A follow-up check could assert that UIManager.GetWindow returns null for each listed name after cleanup.